The menu tests leave several things the player can do without coverage. Renaming a saved game is never exercised, including the refusal of a blank name. The settings sliders are set straight from code rather than dragged, so the player's real input path is skipped. Turning fog off, picking a screen resolution, and reading the settings back after a restart are also untested. The key-binding test covers keys and mouse buttons but not controller buttons. I want each of these driven through the game's own input, with the stored results checked, so that regressions in these menus show up.

Today the settings test uses a small `Drag` helper that writes `slider.value` directly. That reaches the slider's change handling, but it skips whatever the engine does when a real pointer moves the handle. I want the sliders moved by a `slide` command in `game.Run`, alongside the click, key and type commands, so the music volume and HUD opacity go through the player's path. Then the helper can go. I still need to check that the harness's command runner handles `slide` with a path and a value.

Renaming needs a way to read back more than the difficulty. `StoredDifficulty` currently reads the GameData row and returns only `DifficultyLevel.Value`. I'll turn the read into `StoredGame`, which returns the whole row, and keep `StoredDifficulty` as a one-line wrapper so the existing assertions are unchanged. The rename case clicks the RenameButton, types "Mars", presses Return and checks that `GameName` is stored. It then repeats with an empty string and expects the message "Game name cannot be blank." before it dismisses the info box. That dismissal has to happen before the remove step that follows, or the next clicks would land behind the box.

The settings test gets three new checks. Clicking FogFlag should first raise the explanatory message beginning "Turning off Fog will help", and that box must be closed before the rest of the clicks. The resolution dropdown is opened and its first item, "1280 x 720", is clicked. After that the caption should show that text and the "Dropdown List" child should be gone, which confirms the list actually closes after a pick. After OK, the stored row should hold width 1280 and FogFlag 0, next to the volume, FPS and opacity values already checked.

For the read-back after a restart, the first `TestGame` can't sit in a `using` block any more, because the second instance is built from `game.Home` to reuse the same save folder. The later Cancel and Reset steps move into a `using` around that second instance. `settings` has to be fetched again from `Globals.GUIController._Settings`, since the old reference belongs to the previous run. There I check that the music slider is still 0.5 and the resolution caption is still "1280 x 720" before the Cancel and Reset steps run as they did before. I should confirm that starting a second instance on the same home leaves nothing from the first one that would interfere.

For controller buttons, the panel probably decides whether to show controller bindings based on whether a controller has been seen. So the test presses Joystick1Button8 and waits before it opens Settings. It then clicks the Jetpack entry's KeyAssignedButtonImage and presses Joystick1Button8 again. The test name gains "Controller" to match. The Jetpack row is the one whose stored key is checked as SECONDARY_CONFIRM. So after OK I assert that its `ControllerButton` equals `Consts.CONTROLLERS.BUTTON.STICK_L` and that its KeyCode is still Space. That pins down that binding a controller button sits beside the keyboard key and doesn't replace it.

Timing matters in all of this. Each click that opens a box or a list is followed by a short wait before the screen is read. The conflict and cancel paths already in the tests stay as they are, so the new steps only add coverage and don't change what earlier assertions mean.